The REST service answers any request, whatever its Authorization header says. It should admit only requests that name a licensed connection. A request with a missing or malformed header should be refused with 400 Bad Request and a JSON body, before any licence data is read. Under Mono, such refusals currently come back as 500. Tests that relied on unchecked access need to follow.

Right now this test posts a prospect with an empty name to ProspectosSaveChanges. It expects Common's save to refuse it with HuboError 102 and the message "Debe indicar el nombre del prospecto.". That only works because the service accepts the call without looking at who is asking. Once LansazoServiceRest checks the Authorization header first, that request never reaches the save. Reaching it would need a valid connection, which means reading licence connections from a database the test host probably doesn't have.

So I'm repurposing the test to cover the new check itself. I send a header that is not in the expected form, call ProspectosFillsCombos, and assert a WebException whose response status is BadRequest. This needs no database, because the refusal happens before the connections are read. The case of a missing header fits the other test file, which can also assert the JSON content type.

For the 400 to survive on Mono, the host's WebHttpBehavior has to turn a WebFaultException into its own status. Otherwise every fault comes back as 500. The catch-all behavior used by the files service should inherit that too. The files placeholder test then has to call Common directly.